The form that shows the yearly breakdown tabs and the ranking panel is very hard to maintain. It calls shared members with short, unclear names such as sl, sn, ejn, uv, uw, wr and yk. Some of these names cover unrelated jobs through overloads. Other forms already call the same controls, base-form accessors and report builders by descriptive names. Anyone reading this form has to guess which table, title or colour each call sets. I want this form to use the same readable member names as its siblings, with no change in what it displays or remembers.

This form sets up four grid panels, a header panel, a year selector and a lookup box. After the base load it fills the lookup box and restores the year flag. NodeUpdated returns early while uv() is null; otherwise it rebuilds four tables plus a ranking and a totals table, all with the same year limit and lookup key. OnClosing writes the year flag back through wr. The logic is fine. The problem is that almost every call reads as noise. The sibling forms in this change, MainForm and YearlyReportForm, are moving to one shared vocabulary: SetColumnTitle, SetDisplayColumn, SetDataTable, SummaryTable, LookupTable, Confirmed, and the ReportBuilder methods BuildMonthlyTable, BuildDayOfMonthTable, BuildWeekdayTable and BuildRangeBandTable. This form has to follow them.

The real cause of confusion is overloading by argument type. On the panels, sl takes a string for the column title and a DataTable for the data, so it becomes SetColumnTitle and SetDataTable. On the lookup box, ejn is three things: it adds the selection-changed handler, sets the selected key from a string, and sets the data source from a DataTable. It becomes AddSelectionChangedHandler, SetSelectedKey and SetDataSource. Splitting these by meaning, not just renaming each overload, is the point. A single new name shared across three roles would keep the confusion. In the same spirit, ejo becomes SetEditTable and hdr becomes GetSelectedKey. On the header panel, dta through dtd become SetFillColor, SetTopColor, SetBorderColor and SetBottomColor.

The base-form accessors matter most. uv() is the table every builder reads, so it becomes SummaryTable(). uw() feeds the lookup box's data source and becomes DetailTable(). ux() goes to the period and ranking builders and becomes LookupTable(). wr is a getter and setter pair for the year flag, and I keep it as one overloaded name, Confirmed() and Confirmed(bool). That matches how YearlyReportForm already pairs them and keeps the round trip between OnLoad and OnClosing visible. I should not mix up the base-form uw() with DateRangeDialog's uw, which adds an event handler on a different base class. They are unrelated members.

Edge cases are mostly about overload resolution. The designer code calls ejn((DataTable)null). After the split, SetDataSource probably has only one overload, so the cast no longer picks a meaning. I'll keep it because it is harmless and shows the intent. The Nullable<int> limit still stays null unless a specific year is chosen. The early return on a null summary table is unchanged. Every builder still gets the same limit and nodeText, and two empty strings where the signature takes them. The doc comments that mention uv() and wr() need the new names too, or they will point at nothing.

Outside this form, each renamed member has to change where it is declared: the grid panel class, the lookup control, the header panel, BaseForm3's accessors and ReportBuilder. Every other caller has to change with it, or the build breaks. Those callers include the other forms and DateRangeDialog's lookup box. I still need to check the whole project for any remaining callers and for reflection or designer strings that use the old names.

There is no intended behaviour change, so tests should pin down that nothing moved. The project should compile. With a null summary table, NodeUpdated should leave the panels untouched. With data present, each tab should get the same tables as before for a given year and lookup key. A flag stored on closing should come back on the next load.